The Excel import handler for 3C goods works, but its local variables have names like `newthis`, `dsDetail__` and `item__`. They say nothing about what they hold, so the method is hard to read and review. Please give them names that describe their contents: the imported sheet, the T_3C_Goods dataset being filled, and the current import row. Behaviour must stay exactly the same, including the column mapping, the save, the reload and the messages. This is part of a wider naming cleanup across the barcode goods forms.

Today the handler walks the tables of the imported DataSet `ds` and picks the first one whose name contains "导入". It copies that table into `newthis` and names the copy "Table1". It then loads an empty schema with "SELECT TOP 0 * FROM T_3C_Goods" into `dsDetail__` and names its table "T_3C_Goods". For each source row `item__`, it builds a new row `r` with ID 0 and copies the nine Chinese-labelled columns into the c_* fields. It then calls DataSave, and on success runs DataLoad and shows "保存成功!". After the loop, it checks whether `newthis` is null or has no rows. The logic is fine to follow once decoded, but the names hide it: `newthis` reads like a leftover, and the double-underscore suffixes look like someone was dodging clashes with `ds` and `item`.

I am going to rename only. `newthis` becomes `dtImport`, `dsDetail__` becomes `ds3C`, and `item__` becomes `drImport`. I leave `r` and the outer `item` alone, because their scope is tiny and clear. The code invites further changes, such as pulling the save out of the foreach or checking for an empty sheet before saving. Either would change control flow, and that belongs in its own reviewed change, not buried in a rename. Keeping this step purely mechanical means a reviewer only has to confirm that every use was renamed consistently.

I need to check that the new names do not shadow or collide with anything else in scope. `ds` is already the imported DataSet, which is why I chose `ds3C` and `dtImport` instead of reusing it. Every reference has to move together: the assignment inside the loop, the TableName set, the NewRow and Rows.Add calls, the DataSave argument, and the null/row-count check after the loop. The same cleanup is happening in the sibling forms, such as `bj` becoming `sql` and `tb1` becoming `dtBoxRows` in the GC code, so I will keep the naming style consistent with those.

For verification, the method must compile with no leftover old identifiers. Importing the same workbook before and after should write identical rows to T_3C_Goods and show the same success or failure messages. A workbook with no "导入" sheet should still end with "数据导入失败!".